In the aiming controls, the getter that computes the aim point keeps the origin it adds its offset to in a local named `actingTransform`. That value is a position (a `Vector3`), not a transform, so the name misleads anyone reading or extending the aiming math. The condition that picks the origin also compares a bool to `true`, which is noise. I want this code to read clearly and behave exactly as it does today.

The getter reads the active weapon and the two aiming axes. It picks an origin: the weapon's position if there is a weapon and either the stick is idle or its horizontal value exceeds 0.35 in magnitude, and the character's position otherwise. It then returns the origin plus the raw stick offset. When the stick is not in use, it falls back to the stored facing, adding `Vector3.left` or `Vector3.right`, or returning the origin unchanged in the default case. The local holding the origin is a `Vector3` but is called `actingTransform`. That suggests a `Transform` and hides what it actually is, the point the aim offset is measured from. I'll rename it to `aimOrigin`, which matches the existing comments that speak of "the origin."

I'm also dropping `== true` on `axisInUse`. For a plain bool, `axisInUse == true` and `axisInUse` are equivalent. The precedence of `&&` over `||` stays the same, so the condition still groups as the 0.35 check joined with `!axisInUse`. I'm deliberately not adding parentheses or restructuring the branch, because this is meant to be a pure readability change.

The local is scoped to this getter, so I only need to update its uses inside it: the assignments in both branches, the stick-offset return, and the three switch returns. Nothing outside should depend on it. Behaviour should be identical. If there is a test, it should pin down four cases: the weapon origin when the stick is idle, the character origin for a mostly vertical push, the weapon origin when |X| exceeds 0.35, and the left/right facing offsets after release.